The garage tests cover weapons and other screens, but nothing checks the racer menu. I want two behaviours covered. First, a racer's upgrade page should show the bonus values from the level table before and after a level-up. Second, a racer that the player buys and picks should be the one that takes part in the next race, and it should still be the picked racer when the game starts again. Regressions in racer selection or level display currently go unnoticed, and players would see wrong stats or lose their choice.

The existing GameTest classes drive the UI by tapping object paths under the menu clones. They read labels with Text and ShowsText, and they answer dialogs with Answer. The Weapons class follows this pattern, so the racer screens fit the same style. From the quick-start menu, the racer button opens MenuRacer. Each racer sits in m_Grid under its ID (20001, 20002), with upgrade, buy and select buttons. The upgrade button opens MenuPowerUp, which has an m_objSkill panel with ScoreVal and CitieVal labels and an m_objNextSkill upgrade button.

For the level page, I expect racer 20001 to show 5% and 0 s, and then 10% and 0.5 s after one upgrade. I assert the score with ShowsText because it may refresh a frame late. CitieVal is read directly. The expected values probably come from sums over the level tables, so the test pins that the page uses the summed values and not just the next row. Whether the "0.5 s" formatting is really what the table yields still needs a check against the data.

For the picked racer, I buy 20002, confirm with ButtonYes, select it, go back, and start a race through RaceJobTests.ToItemShop and the start button. Then I wait until the in-game racer head is shown, checking that its sprite is G20002. Play.RunUntil gets a bounded 1500 so the test fails instead of hanging. After Play.StartAgain, ssPlayerInfo.CurRacerID must still be 20002, which catches the choice being lost or not saved. Both tests end with NoErrorLogged. SocialTests.Sprite and RaceJobTests.ToItemShop must be reachable from here, which I still need to confirm.